When I copy a crease-outline highlight component, the copy doesn't fully match the original. Crease spread and the settings for rendering inactive GameObjects and disabled renderers are lost. The item list is shared with the source, so editing one changes the other. Copies should be faithful and independent.

The copy routine for the crease outline script carries over crease color, intensity, softness, the additive flag and Layer. It leaves out _fCreaseSpread, _bRenderInactiveGameObjects and _bRenderDisabledRenderers, so a duplicate falls back to whatever defaults those fields have. It also assigns _items by reference. Both components then hold the same list instance, and adding or removing an item on either one silently affects the other. I'll copy the three missing fields and build a new List<HighlightObjectsCreaseOutlineItem> from _items. The list copy is shallow: the item objects stay shared, only membership becomes independent. A deep copy is probably not needed unless items are mutated per-component, which I still need to check. The shared-settings copy for the base highlight class needs the same two render flags, so they get handled there too. A test should duplicate a component and assert all fields match. It should then add an item to the copy and confirm the original's count is unchanged.